In DiagnosticSession.SendOneAsync, the handle returned when taking the cross-process send.lock is stored in a variable called `session`. That name suggests a diagnostic session, not a lock, and it sits awkwardly next to the `queueLock` taken just after it. Rename it so it is clear the object is the send lock whose disposal releases it. Behaviour must stay exactly the same.

SendOneAsync calls DiagnosticConsent.Acquire(directory, "send.lock", 0) and puts the result in a `using var session`. It returns early when that is null, so only one uploader across processes proceeds. The object is really the lock handle. A few lines later the method takes `queueLock` through the same Acquire call, but with a 250 wait. Calling the first one `session` inside a class named DiagnosticSession is misleading: a reader could think it is a session object rather than something that only releases send.lock when disposed.

I'll rename it to `sendLock` to match `queueLock`. The only uses within the method's start are the declaration and the null check. The `using var` scope, the zero wait, and the early return stay the same. I still need to check the rest of the method for any later reference to `session` and update it, or the build will fail. Since nothing functional changes, no new test is needed. The existing tests for the one-uploader behaviour should still pass.